The trait formatting code still uses the old Trait and StatsChangeType names: INNATE_*_RESISTANCE and PERCENTS. The shared Dugen enums now use the RESISTANCE_* and CHANGE_* names, so this file no longer compiles against them. It needs updating so resistance arrows and relative-change percent signs keep displaying correctly.

This method turns a trait value into display text. For the six innate resistance traits it shows "▲" when the value is positive and "▼" otherwise. For every other trait it prints the number and adds "%" when the change type is percentage-based. The enums now name the resistances RESISTANCE_FREEZE, RESISTANCE_CHARM, RESISTANCE_PHYSICAL, RESISTANCE_FIRE, RESISTANCE_LIGHTNING and RESISTANCE_POISON, and the percentage type CHANGE_RELATIVE. The other UI files are being moved to the same names. I map each case by meaning rather than by old spelling. Free fall becomes freeze, cripple becomes charm, corrosive becomes physical, and electric becomes lightning. The arrow and percent logic stays exactly as it is.

RESISTANCE_STUN exists in the new enum but was not in the old arrow list. I leave it on the numeric path for now and will check with the stats screen whether it should show an arrow. A test should check that each of the six resistances shows "▲" for a positive value and "▼" for zero or a negative value. It should also check that a non-resistance trait with CHANGE_RELATIVE ends with "%".